When our own profile updates, the local "resources ready" notification gets cancelled, but nothing schedules it again. Players who leave the game never hear when their island resources refill. The notification should fire once the latest pending refill is done, and only while that refill is still in the future.

Right now, when UserState parses the player's own profile (isMe, with GameConfig initialized), it cancels PushNotifications.RESOURCE_IS_READY on every update, whether or not "islands" is present. The "islands" branch builds islandHistory and works out maxResourceCollectionTime as a local that starts at -1. That value lives inside the branch, so it is out of scope by the time the cancel runs, and nothing reschedules the notification.

I'll move the declaration of maxResourceCollectionTime up, before the "islands" check, so the cancel block can read it. After cancelling, I schedule RESOURCE_IS_READY with a delay of maxResourceCollectionTime minus GameState.Instance.EstimatedServerTime. I only do this when that time is strictly after the estimated server time. This covers three cases. If "islands" was missing, the value stays at -1 and nothing is scheduled. If the refill is already due, nothing is scheduled. If it is exactly now, nothing is scheduled either, so a zero or negative delay never goes out. Cancelling first and then scheduling keeps at most one pending notification.

A test should check three things. An own-profile update with a future collection time schedules one notification with the right delay. A past or missing time leaves none. Another user's profile never schedules one.